The ASN.1 parsing and writing code checks tags with bare numbers such as 0x30, 0x02, 48 or (2 << 6) | (1 << 5). A reader has to decode each one, and a wrong tag value is easy to miss. Every check should be readable at a glance as SEQUENCE, INTEGER, and so on.

In this file, the RSA public key reader requires exactly one field that is a constructed SEQUENCE (0x30). That SEQUENCE must have two primitive INTEGER (0x02) children, modulus then exponent. The same literals appear across the X.509 reader, the extension parser and the PKCS#15 loader. They are written in several ways: hex, decimal, and shift-and-or expressions. So the same tag looks different from place to place. I will use the named constants in SBASN1.__Global, SB_ASN1_SEQUENCE and SB_ASN1_INTEGER, and do the same in the other files. I prefer that to local constants per file, so there is one source of truth.

Behaviour should not change. Before I switch, I need to check that SB_ASN1_SEQUENCE really equals 0x30 and SB_ASN1_INTEGER equals 0x02. The constructed flags passed to CheckType stay as they are. Comments that spelled out the numeric values can be shortened. A test should confirm that a valid key still parses and that a SEQUENCE with a non-INTEGER child is still rejected.